The employee change bill save test fills its grid by writing IDs straight into the cell values. That skips everything a real user goes through, such as cell editability, editing controls and the F7 picker. So the test can pass while the bill cannot actually be entered. It should enter rows the way a user does.

Right now the test calls Bills.Sub_Line, which sets Cells[...].Value for an employee ID column and a second column. That bypasses BeginEdit, CellBeginEdit and the editing control. Whether a cell accepts input, and whether F7 lookups fill in the hidden ID, is never exercised. I want the test to pick the employee and department by number through the F7 selection window, the way a user does. Those columns are HEmpNumberCol and HDeptNumberCol, with keys E002, D02 and E003. The reason is typed through the editor with Sub_Type. Driving the UI this way needs some support elsewhere. The helpers have to focus the grid, set the current cell, begin the edit and end it. initGridFst has to leave the grid non-read-only so each bill's CellBeginEdit decides. The test runner probably has to move off Control.Invoke, because grid scrolling can hang under Mono.

The test should fail if a cell refuses input or F7 opens no dialog. Afterwards the existing reopen check should confirm the saved lines. I still need to check that E002, E003 and D02 exist in the test data and that filtering on them returns the intended first row.